The script host's "click" command always reads two arguments as screen coordinates, so a button whose name is two words cannot be clicked by name. Clicking by name should work for any button name, while "click x y" with numbers still clicks that point.

Right now, when the "click" command has exactly three words, the host passes w[1] and w[2] through Num and builds a Vector2 without any check. Only other word counts fall through to FindButton, which joins every word after the command into a name. So "click Some Button" is never looked up. It goes to Num with non-numeric text instead, and probably throws or yields a meaningless point. The word count alone cannot tell coordinates from a two-word name.

I'll decide by content. If both words parse as floats with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture so a locale's decimal comma doesn't change the result, the command is a coordinate click. Otherwise it goes to the existing FindButton path. Num likely already parses with the invariant culture, but it can't report failure, so I won't reuse it. I still need to check that System.Globalization is imported in this file. A test should pin down both cases: a two-word button name clicks that button, and "click 100 200" still clicks those coordinates.